When an application is copied, each of its property values comes out wrapped as "Copy of <value>", so a stored value "abc" becomes "Copy of abc". Property values are settings and need to reach the copy exactly as stored. Only the language names should carry the "Copy of" label.

In the copy routine, the loop that reads the source application's properties builds a new Gxm3application_prop for each row and adds it to Gxm1application.gxTpr_Prop. It copies A345AppPropId and A699AppPropToken unchanged. It does not copy A347AppPropValue that way: it passes it through StringUtil.Format with the localized "Copy of %1" message, the same wrapping used for language names. That corrupts any value used as configuration, such as a URL, a flag or a number. The wrapper makes sense for names a user reads, but not for data a program consumes.

The fix is to assign A347AppPropValue directly, the way the id and token already are. I'll also rewrite the comment so it says only language names get the label. The language-name wrapping stays as it is. A test should copy an application with a property value such as "abc" and check that the copy has "abc" with the same id and token, while language names still show "Copy of". An empty value should also come through as empty.